The debug letter-scoring panel still compares a couple's relationship status against the old per-class enum value SERIOUSLY_GO_OUT_WITH on K.RelationshipStatus. Status is now one shared set of outcomes. The panel should follow that shared set, so it keeps marking successful dates green and everything else red.

Right now DebugLetterScoring prints coupleInfo.relationshipStatus by name, followed by the letter grade in parentheses. It colours dateOutcomeLabel green only when the status equals K.RelationshipStatus.SERIOUSLY_GO_OUT_WITH. Other code, such as the Analysis gift roll that used MatchedCoupleInformation.RelationshipStatus.TopTier, is moving to a single CoupleRelationshipStatus with a Positive member. So the old comparison here stops matching what relationshipStatus holds and has to be rewritten.

I'll compare against CoupleRelationshipStatus.Positive. That matches the success case the gift roll in Analysis uses. I'll also update the example comment to show "Positive (A)", because the label comes straight from ToString() and will now print the new member names. Every non-Positive status still falls through to red. Any remaining references to K.RelationshipStatus in the project probably need a look. A check should confirm that a Positive couple shows green with "Positive (grade)" and that other statuses show red.